The grid marker effect class uses one-letter method names (A, M, m, a), and two unrelated overloads share the name A. Callers cannot tell setup, indicator registration, indicator lookup and persistence toggling apart. The methods should get descriptive names that match the rest of the effect code, with no change in behaviour.

Right now this class has four one-letter method names. A(GridBase, …) resets the base effect through the inherited A overload with Vector2.zero origin, no flip and speed 1f, clears the indicator list and drops the persistent flag. A(Indicator) appends to that list. M() returns the list. m() clears persistent, and a(bool) sets it. The shared name A for setup and appending works only because of overload resolution, and that makes call sites hard to read. The base Effect class and the looping and framed effects are being moved to Init, AddTween and GetTweens. So I give these methods matching names: Init, AddIndicator, GetIndicators, ClearPersistent and SetPersistent.

The inner call has to become Init(startFrame, endFrame, position, …) to match the renamed base method. The grid, style, row, column and layer arguments stay unused, and I leave them that way. Every caller of the old names, probably in the effect factory and in the grid indicator code, still needs a look so nothing keeps a stale A or m. Tests should check that after Init the indicator list is empty and persistent is false, that AddIndicator adds to the list GetIndicators returns, and that SetPersistent and ClearPersistent toggle the flag.